In the orochi direction-shot spawner, the local names are misleading. `pivot` actually holds how many shots are fired, and `temp` is the shot being configured. Rename them so the spread logic reads clearly and matches the naming used in similar shot code, with no change in behaviour.

Right now `shot(CShot entity)` sets `pivot` to 1 on the `en()` difficulty and to 3 otherwise. It uses that value both as the divisor of `MathHelper.TwoPi` for the rotation quaternion and as the loop counter seed. Each iteration creates a shot via `CShotManager.enemy.create` with `CStateShotDirection.instance`. It assigns that shot a tiny velocity (`velocity * 0.001f`), sets `homePosition` to the direction vector and sets `direction`, then rotates `velocity` for the next one. "pivot" suggests an angle or a centre, not a count, and "temp" hides that the object is the spawned shot. I am renaming them to `shotCount` and `shot`, which matches the sibling orochi file.

The method itself is also named `shot`. A local named `shot` shadows nothing problematic here, because the method is not called inside the loop. This is a pure rename, so the count, angle step, velocity scaling and sound play stay identical. If anything is tested, it should be that the easy difficulty still yields one shot and the other difficulties yield three, spaced evenly around the circle.